BusquedaBase no longer builds against the shared search contract. It does not implement every ISearch member: there is no display field, no tooltip hook, and no code search that returns a task. It also still takes its search icon from the old image resources. Searches built on it need to work wherever an ISearch is expected. Existing searches that assign a plain action for code lookup must keep working unchanged.

Right now the constructor sets ImageSource from Recursos.Imagenes.Imagenes.IMG_BuscarBusqueda, while the other searches in this namespace are moving to the shared PImages class. I will alias that class as Imagenes so the image reference stays short. I still need to check that PImages really exposes IMG_BuscarBusqueda. For code lookup the class exposes AllowSearchByCode and SearchByCode as an Action<string>. ISearch, however, expects a Func<string, Task>, a DisplayField, and ShowToolTip. I could change the public property to the task-returning type, but derived searches such as the concept search probably assign plain actions, and that change would break them all. So I will keep the action and satisfy the interface with an explicit ISearch.SearchByCode that adapts between the two.

The getter returns null when no action is set. Otherwise it runs the action synchronously and returns a completed task. The setter wraps the incoming function and drops its task, so exceptions inside that task go unobserved. I accept this, but it should be noted. DisplayField goes through SetProperty so bindings get notified. ShowToolTip is an empty virtual method that derived searches can override. A test should check four things: a trivial subclass compiles; a function set through the interface runs when called through the class property; null round-trips in both directions; and changing DisplayField raises PropertyChanged. It should not expect the getter to return the same delegate twice, because it wraps the action anew on every read.